Library (iPart mode) has three problems. A library row can be dragged into a brand-new assembly that has never been saved; instead the user should be told "SpeedUp Info ...: Baugruppe bitte erst speichern !" and no drop should start. "Compute row" should work on the factory of the member the user has selected, not on whichever library row was placed last. After a compute-row drop has ended and the edited document's properties have been restored, a later plain library drop must leave those properties alone. The library tests should cover all three, and the copy-and-replace tests need to reuse the library test setup.

The library tests already cover the drop window: listing, search, plain drops, and a compute-row drop whose snapshot of the edited document's properties is restored when the command stops. Three behaviours are not tested. The first is what happens when a row is dragged into an assembly that has just been created and not yet saved. The second is which factory "PartComputeiPartRowCtxCmd" uses when the selection differs from the last placed row. The third is whether a plain drop that follows a compute-row drop restores stale properties again.

On the server side the fixes are small. When a new assembly is created in iPart mode, the drop form is told that the assembly is not saved. When a drop starts, the form's iPart full name is taken from the referenced file descriptor, so a compute row no longer carries the factory of an earlier row. After the kDefaultCommand branch of OnStopCommand restores `_propSave`, it also clears it. Without that clearing, the next plain drop would probably restore the old snapshot and overwrite the user's edits. That explains the failure mode I need to pin down.

To test the drag refusal I need a real drag and not just a call to a form method, because the check probably sits in the mouse handling of `dg_Liste`. I will add a private `DragRow` helper. It takes the row's display rectangle and invokes the protected `OnMouseDown` and then `OnMouseMove` of `Control` through reflection, with the left button, moving from X+2 to X+30 inside the row. Raising the events this way avoids driving a real cursor. I wrap the drag in `Dialogs.Answer` and assert that exactly the save message comes back and that `DropAktiv` stays False. In the copied library the row's part would also be missing, so that drag would stop anyway. The assertion on the exact message proves that the unsaved-assembly check fires, not the missing-part path. This check goes first in the test, right after adding a new assembly document.

For compute row, I first select row 1 and call `Set_ClsVars` with the selected rows, then run the command. I assert that `DropAktiv` is True and that the file name of `iPartFullFileName` is "Buchse.ipt". The existing assertion stays: after changing "Werkstoff" and stopping the command, the property is back to "S235".

Next comes the regression check for the cleared snapshot. I set "Werkstoff" to "geändert" again, clear the selection, and select row 0. Then I run "AssemblyPlaceDeselComponentCmd", expect `DropKindAktiv`, stop the command, and assert that the value is still "geändert". If `_propSave` were left set, this is where it would wrongly revert to "S235".

Finally, the copy-and-replace tests now need a library member in a fresh library copy. Duplicating the setup would drift, so I will make `CopyLibrary` and `LibrarySetup` Friend instead of Private. Both are shared helpers with no state, so widening their access within the test assembly has no side effects.